The match screen is currently an empty shell: the "Match" scene contains nothing but its root with the match screen manager. A match therefore cannot be skipped, retried or re-planned. The scene needs its real contents. These include the bottom bar with skip, strategy and retry buttons, and the skip menu with half and full skip choices. They also include a skip popup that shows the cost, plus an on-demand strategy screen where the player can swap players and change formation during a match. That screen should work like the team screen and save changes through its own save bar.

Today the "Match" entry in the scene table is a single spec: the Match anchor with MoMatchScreenManager. The other scenes in this table, such as TeamManage, list every child object with its field binding and components, often split into a separate array concatenated onto the root entry. Match has none of that, so nothing the manager or its popups expect to find exists. I plan to add a `match` array next to the other per-scene arrays and concatenate it onto the Match entry in the same way teamManage is concatenated onto TeamManage.

The root itself needs a binding. The skip popup holds a manager field that should point back at the screen manager, so the root becomes `Match|matchManager=MoMatchScreenManager`. That follows the same `path|field` convention used elsewhere for wiring references. The bottom bar's buttons bind as bottom.skip, bottom.strategy and bottom.retry. The skip choices bind as halfSkip and fullSkip with UIEventListener. The popup's goPopup window carries skipLabel, cost and costIcon, and MoMatchSkipPopup sits on skipPopup after its children. I keep that ordering for the skip popup and the strategy root, children before the controller that looks them up, because the existing banner entries follow the same rule. The skip button is present on every match, even though skipping only applies to tour stages. Deciding when it is usable is probably the manager's job, not the scene's.

For the strategy screen I could write new views, but the match screen is really the team screen's player list and formation pitch hosted inside a match. So I reuse the same component types: MoPlayerManageView, MoTeamFormationView, MoFormationDefaultView, MoChangePlayerPopup, MoDragItemClipper and the tab controls. I also reuse the SubMenu helper with the menuPlayerList and menuFormation buttons. The only difference is the targets the helper wires them to. The save bar carries MoSaveBar together with MoMatchTeamInfoSaveBar, mirroring how TeamManage pairs MoSaveBar with MoTeamInfoSaveBar. The strategy subtree is prefixed with "!", which I read as "built inactive". That matches it being shown on demand, and the change-player popup gets the same prefix. The root type is spelled MoMatchStartegy. The spec must use that exact name for it to resolve, odd as it looks.

The player list has six column tabs. Rather than write twelve near-identical lines, I generate them with Enumerable.Range(0, 6). Each tab index produces a MoTabCtrl on Tabs/List{i}, bound as List{i}.tabCtrl, and a MoTabContent page bound as playerListView._TabContentS_{i}. Only index 0 gets `startsChecked=true`. Forgetting that would leave every tab unchecked, or all of them checked. The formation view's single Default tab is also checked. The swap popup's bench rows and pitch pieces come from prefabs (the "^ShortItem" and "^PieceCheck" specs), and both start unchecked.

A few values need care. The energy label starts with mText=0. The clipper's _extend is 2400. The strategy top's local string table entry uses globalId 250107. These are data the screen reads, so they have to be written exactly.

A test should build the Match scene and check several things. The skip popup's manager field resolves to the root manager. The bottom, skip menu and popup fields are all bound. The strategy subtree starts inactive. Exactly the first player-list tab is checked. Six pages are bound to the right _TabContentS indices. The prefab rows start unchecked. The save bar is found by both the view and the strategy root.